Per-group protection settings are spelled two ways. Some use a ".GroupN" suffix, such as "_551P.Voltage_Restraint_Mode.Group0". Others glue the group number straight onto the setting name, such as "_24.Mode0" or "_501.Pickup0". Because of this, Copy Settings Group cannot reliably carry every per-group setting from Group 0 into the group the user picks. Every per-group setting should use the one ".GroupN" form. Copying Group 0 to another group should then bring across values like Mode and Pickup and leave the other groups alone. The screen tests should seed settings under that form.

The screen tests set up each protection element by writing straight into the domain. They call SaveSetting with keys like "_24.Mode0", "_67N.Mode0", "_50BF.Mode0", "_501.Pickup0", "_811.Mode0" and "AnalogInputProt1.InhibitMode0". Then they open the screen and check which controls are enabled, what the graphs draw, or the AltText of a numeric box. Elsewhere in the suite, keys such as "_551P.Voltage_Restraint_Mode.Group0" and "_32.Over_Under.Group2" already use the dotted group suffix. So two spellings of the same idea sit side by side, and I want to settle on one.

The trailing-digit form is ambiguous. Element and setting names often end in digits themselves: "_501", "_27X1", "AnalogInputProt1", "_811". A key like "_811.Mode1" looks a lot like an element number running into a group number. Anything that has to enumerate a group's settings, such as copying Group 0 to Group 2, needs to split a key into setting name and group. With a bare trailing digit that split depends on guessing. ".GroupN" makes the group an explicit, separately parseable part, and it matches the keys that already work.

I could make the domain accept both spellings and treat "Mode0" as an alias of "Mode.Group0". I don't want that. It keeps two names for one value, and a test could write one form while the screen reads the other and still pass by accident. The copy operation would also have to deduplicate aliases. One canonical key is simpler. The tests should be the first place that spelling is enforced, because their SaveSetting calls are exactly what a screen must read back.

In this file the change is mechanical: every per-group key moves to the ".Group0" form and nothing else changes. The assertions stay as they are. The 50-1 pickup scaling stays at 160 on the phase CT and 40 on the ground CT. The Frequency (81-1) mode items stay "Disabled" and "Under", and the Protection Summary LED still goes green once 24 is enabled. The values written stay the same too, as with "1", "2" and "7". Keys that aren't per-group, such as "ThreePhaseBus1.CtPrimary", "System_Configure.GroundCT", "StyleNumber.StyleNumber" and "Remote_Module_2.Enable_Module", keep their plain names. I have to be careful not to touch those.

The same rename has to happen in the job tests and protection tests. That covers the 55 Lead/Lag, the 40Z mode, the 32-1 mode, the 25 MainGroupMode and the 27X-1 timing mode. It also covers the upload test, which writes into Group 1 and Group 3, so non-zero groups get the same form. After that I should search the project for any remaining "Mode0"-style keys in tests and in whatever builds keys in the domain, and check whether stored settings files need any conversion.

Finally, a test should pin down the copy itself. Seed "_511.Mode.Group0" as "1" and "_511.Pickup.Group0" as "25". Choose Group 2 in the Copy Settings Group dialog and confirm. Then assert three things: the completion message "Settings copied from Group 0 to Group 2 is complete." appears, Group 2 reads back "1" and "25", and "_511.Mode.Group1" is still "0". That last check shows the copy leaves Group 1's mode alone.